The code-behind of the selection rectangle window, and of several other views, is hard to read and misleading. The Return-key check compares against the same key twice. The hit-test helper is called "Set…" although it only computes and returns a value. A local variable uses snake_case. The canvas mouse handlers are still named after a "canvas1" element that no longer goes by that name. Elsewhere, handlers carry meaningless numeric suffixes such as `_1` through `_4`. I want these names to say what they do, with no change in behaviour, so the windows are easier to maintain.

The key handler in the selection rectangle window cancels on Escape via `_mainViewModel.UnreadyRectangleSelection()`. Otherwise it checks `e.Key == Key.Return || e.Key == Key.Return` before handing the border element over for capture. The second operand is identical to the first, so it adds nothing. The intent might have been `Key.Enter`, but in WPF `Key.Enter` and `Key.Return` share the same value. Writing either one alone gives exactly the same behaviour, so I reduce the check to a single `Key.Return` comparison rather than spelling out a second key that could never differ.

`SetHitType(Point)` reads the border's canvas position and returns a `HitType`. The assignment into `_mouseHitType` happens at the call sites, so the verb and its summary comment both misdescribe it. I rename it to `GetHitType` and change the summary to "Gets". Both callers update: the mouse-down handler and the non-drag branch of the mouse-move handler. In `SetMouseCursor`, which really does set something, only the local `new_cursor` becomes `newCursor` to match C# conventions. The switch, the arrow default and the "assign only on change" guard stay as they are.

The canvas handlers are `canvas1_MouseDown`, `canvas1_MouseMove` and `canvas1_MouseUp`, yet every body refers to `RecordCanvas`. Renaming them to `RecordCanvas_MouseDown`, `RecordCanvas_MouseMove` and `RecordCanvas_MouseUp` makes the name match the element, which is better than leaving a leftover "canvas1" to puzzle readers. The same cleanup applies in the other windows: `CommandBinding_CanExecute_1` becomes `CommandBinding_CanExecute`. In the settings view, `Button_Click_1` through `_4` become `RecordingTabButton_Click`, `HotkeysTabButton_Click`, `GeneralTabButton_Click` and `SupportTabButton_Click`, following the A–D tab order their comments describe. The unused `System.Diagnostics.Eventing.Reader` import there goes too.

These handlers are almost certainly wired up by name in the XAML, so every renamed handler needs its markup attribute updated at the same time. A missed one would fail the build, or leave an event unhooked if it is attached some other way. I still need to search the project for each old name to make sure nothing else refers to them, including the `SetHitType` method.

No behaviour should change, so any check should pin that down. Escape should still unready the selection, and Return should still trigger capture using the border's current canvas position and size. Every key press should still be marked handled. Hovering over each edge, corner and the body should still produce the same cursors, and dragging should still resize or move the rectangle, with mouse capture released on mouse up. In the settings view, each tab button should still produce the same `MenuSelection` transitions. In practice, a clean build plus a manual pass through each window is the main confirmation that the handler wiring survived the renames.